Three skills derived from the Super moves (the crushing punch, the slashing dash and the janitor's mop sweep) depend on Super Daryl animation frames that only chapter five loads. When they are used before that chapter, they cannot draw properly. Each should draw from its own animation sheet so it works in any chapter.

These three skills inherit Draw from their base class. That base Draw reads the Super Daryl frames, and those are loaded only in chapter five. Anywhere else the frames are probably missing, so drawing fails or shows the wrong art. The skills are built in their constructors like the others, with SetPlayerLevelRequirements, SetExperienceToLevel and Clone, so the only broken part is rendering. I could load the Super Daryl frames earlier, but that ties these skills to someone else's assets and spends memory in every chapter.

Instead I'll override Draw in each skill. The override draws Game1.skillAnimations[drawName] into player.Rec, using GetSourceRec() and Color.White, and flips horizontally when player.FacingRight is false. It only draws when animationLength > 0. The Color type needs the Microsoft.Xna.Framework using. I still need to check that each drawName has an entry in skillAnimations that is loaded outside chapter five. A test should use each skill in an early chapter and confirm it draws, in both facings, without touching the Super Daryl frames.